The end-to-end test that moves a plug to a replacement device and updates a gateway's firmware stops short of the cloud's pushes. After the move it cancels the waiting progress popup by hand, as if no push were coming. After the firmware update it only checks the cloud's stored version. The app's push handling for these two flows is never exercised. The test should register the app for pushes, let the cloud's replace result and OTA result reach the app, and confirm that the user sees the replace result page and a firmware page reporting it is up to date.

Today the scenario sets up a gateway and two plugs, replaces one plug with the other, and then waits for an LHTipsWithAction popup with a Cancel button. It presses Cancel, because this run never receives the cloud's push. The comment says as much. The firmware part waits until the cloud device's firmwareVersion reads "1.4.7", then pops back. In both flows the step that finishes the user's experience goes untested: the push-driven result. If push handling for device_replace_result or ota_upgrade_result broke, the test would still pass.

The first thing needed is a client id the cloud can target. Early in the test, I call PushService.GetuiClientId("cid.j17") and wait until LHPushInfo.Instance.ClientId equals it. That way the app has registered before any action that leads to a push. After the replace, instead of pressing Cancel, I keep waiting for the progress popup and then loop on PushService.DeliverFromCloud(app.Cloud, "cid.j17") until what it delivers contains "device_replace_result". I loop rather than deliver once because the cloud probably sends more than one push over the flow, and the result may not be queued yet. After delivery the navigation's current page should become LHDeviceReplaceResultPage. The existing check that no LHTips or LHTipsWithAction stays on the popup stack remains, now as proof that the push closed the progress, not a tap.

For the firmware, I do the same with "ota_upgrade_result" after the cloud's version changes. Then I look on the firmware page for a label carrying the up-to-date text. That string lives in the resources class CynoRen.LHDeviceResources as Device_Firmware_UpTodate. I read it through reflection from LHDeviceFirmwarePage's assembly with static, public and non-public binding flags, probably because the property is not public to the test. Reading it at runtime keeps the test independent of the language and wording. The label search runs on the host's thread inside the wait.

Both deliveries go to the same client id, so a push meant for one flow could be drained while waiting for the other. The Contains checks take care of that, since each wait only ends once its own result type has been delivered. Later steps stay as they are: popping to root, reopening the gateway, and checking that the firmware cell's detail shows "1.4.7".